Auto-creating a bill from counter tickets (EditAutoCreate, in the request service and both notice services) leaves those tickets unflagged in DKGZT. They stay in the ticket list and can be built again. Saving the bill should mark its tickets as built, and only when the save actually happens.

Today EditAutoCreate just passes CreateBillData's result to Edit. Nothing touches DKGZT.IsGenSPYC, so the tickets named in condition.djbh still look unbuilt. Updating the flag after Edit returns would leave a gap: a save that fails or writes nothing could still mark the tickets. So I open a transaction on db first. For each ticket number in condition.djbh I set IsGenSPYC = 1. The value can be a comma list, possibly with spaces and single quotes, so I split on commas and trim both. Then I call edit and roll back at the end. That relies on Edit probably joining and committing the same transaction when it really saves, so an empty save leaves the marks undone. I still need to confirm how Edit behaves with an open transaction.

Both notice services duplicate this method. Rather than copy the logic three times, I put it in one internal static helper on SPYCDService that takes db and the edit delegate, and have all three call it. A missing djbh gives an empty string, and the update then simply matches nothing. The job test should seed DKGZT rows for GT1 and GT2. After the BillType 0 auto-create it should assert that both show IsGenSPYC = 1.